The scene builder only knows the menu scenes (main, hat select, hat opening), so a gameplay level cannot be set up or run through it. Its overlay manager also registers just the purchase overlay, while gameplay code expects settings, credits, gameplay, interaction and skill overlays. The gameplay overlay even checks for a "StoreOverlay" that is never registered, so its buttons ignore the purchase overlay being open. I want a "Level" scene that loads the root level with a movable player, a following camera and a coin, plus the missing overlays and managers, so gameplay can be exercised.

The switch in Scenes maps a scene name to a builder and returns true, or false for unknown names. Today it handles only "MainScreen", "HatSelectScreen" and "HatOpeningScreen". The shared manager setup fills OverlayManager.m_arrOverlays with a single prefab, built by wrapping a GameObject named "PurchaseOverlay" in Player.Prefab. Nothing creates a Level, a player character or a gameplay camera, and MinigameManager, CmaManager and CharacterManager are never added to the managers object. Level code probably reaches for those managers and overlays through their singletons, so without them it fails early.

The overlay array needs five more entries: SettingsOverlay, CreditsOverlay, GameplayOverlay, InteractionOverlay and SkillOverlay. I plan to add a small generic helper that builds each prefab from a GameObject named after the overlay's type, because the manager looks overlays up by that name. A hand-typed string per entry lets a name like "StoreOverlay" drift from "PurchaseOverlay", and GameplayOverlay asks for "StoreOverlay" three times, so those checks never match anything. Taking the name from typeof(T).Name keeps registration and type in line. In GameplayOverlay I also switch those checks to "PurchaseOverlay", so its sticker and center buttons stop responding while the purchase overlay is open.

The Level builder sets Level.CurrentLevelId to "root" before creating the Level component, since the level probably reads the id when it starts. Inside Scenes the method is itself called Level, so in an expression the bare name resolves to the method group, and the static property needs global::Level. The generic argument in AddComponent<Level>() is a type context, so there the type is found. The camera gets AudioListener and CameraControl, the MainCamera tag so Camera.main finds it, orthographic projection and z of -10 so 2D sprites at z 0 are in view. The player gets a SpriteRenderer with a blank sprite, a BoxCollider2D and a Rigidbody2D with gravityScale 0, since this is top-down movement and not a platformer. Its PlayerCharacter receives a MyJoystick on a child anchored at 0,0. The coin is anchored to the camera at 3,0 and has a trigger collider, so the player passes into it and it registers a pickup without a physical bump.

One ordering point: GetComponent<PlayerCharacter>() is evaluated while the AddComponent call's receiver is already done, so the component exists by the time Anchor asks for it. Anchor's exact parenting behaviour for the coin still needs a look, because a coin parented to the camera moves with it.

A test should run the "Level" scene and check that it returns true and that CurrentLevelId is "root". It should find one camera tagged MainCamera, a player with a non-null Joystick and zero gravity, and a trigger coin. It should also check that the overlay manager holds six overlays whose GameObject names equal their class names, so that IsVisible("PurchaseOverlay") refers to a registered overlay.